The client-side entity manager base class keeps two private fields named `el` and `tl`: the list of registered entity names and the map from entity name to DataSet type. The names say nothing about what the fields hold. A reader has to trace their uses through the scan, the entity list property and the manager lookup to work that out. I want these fields to have descriptive names so the class can be read and reviewed without that detour. Behaviour must stay exactly as it is.

The class scans its own assembly's exported types for DataSet subclasses carrying an `EntityNameAttribute`. For each one it appends the name to `el` and adds the name-to-type pair to `tl`. The scan clears both fields first and resets `_loaded`. The entity list property appends whatever `OnGetEntities` returns, skipping a null result, and hands back `el`. The indexer returns a cached manager from `_dict` if there is one. Otherwise it throws when `tl` lacks the name, or builds a `ClientEntityManager` from `tl[EntityName]` and caches it. The two-letter names are the only obstacle to reading this. `_dict` already follows an underscore-prefixed style, so I'll rename to `_entityNames` and `_entityTypes` to match, which makes the split between names and types obvious.

I'm doing a pure rename, not a restructure. It's tempting to collapse the list into the dictionary's keys, but that would change behaviour. The list also holds names supplied by `OnGetEntities`, which have no type and can't be created through the indexer. A duplicate attribute name still makes `Add` throw during the scan, as the existing comment says, and I'm keeping that. The same cleanup of opaque locals (`tpvdr`, `ptEntityBase`) and redundant casts is happening in sibling files, so this fits a wider naming pass.

Both fields are private, so nothing outside the class should reference them. A search for `el` and `tl` in derived classes is still worth doing in case any code touches them by reflection. No behaviour changes, so the existing tests should simply pass. If a test exists or is added, it should pin three things. A scanned name is listed and resolvable. A name coming only from `OnGetEntities` is listed but makes the indexer throw "Cannot find Entity with the name : ". Repeated lookups return the same cached instance.